A marriage-registry record carries the groom's suburb as an id that refers to the registry's own suburbs list. Mapping that record should show the groom's address with the right suburb name and postcode. It should not resolve the id against the separate address-book suburb table, which gives a wrong or empty suburb.

Today Mapping_Control looks up the registry person's suburb with SELECT * FROM [tbl_suburb] WHERE [Suburb_ID]=?. It passes the row's p & "Suburb_id" value. But the registry ids refer to the registry's suburbs list, [tbl_suburb_setup], whose columns are [suburb_id], [suburb] and [postcode]. So the lookup reads the wrong table. I will point the query at tbl_suburb_setup. I will alias [postcode] AS [postcode_var] so that the code reading suburb_row afterwards can keep using the column name it already expects. That is less work than renaming every reader. Only [suburb] and the aliased postcode are selected, so if a reader needs another column from the old table, that will need a look.

The registry test that maps a wedding at the groom's address currently seeds tbl_suburb. It has to seed tbl_suburb_setup with id 7, 'Parramatta' and '2150' instead. Otherwise it keeps passing only because of the old, wrong lookup. The test should pin down that map output for the groom resolves through the registry list and contains no ERROR. Address-book families still use their own path, and a separate test covers their suburb display.